When one file fails to download during the copy in DecodeAppUnity, the run reports the error but other pending downloads are left behind. Later files can still be handled in the same update, and they linger into a new Start. A failure should end the run cleanly with exactly one error per run, and a new Start should begin the copy again from scratch.

Today, when a WWW in `_wwwdic` comes back with an error, Update disposes it, removes its key, counts it in `_decodeNum` and calls `OnError`, which sets `_isEnd` and passes the message to `_onError`. Nothing stops the rest of that Update pass. Other finished requests are probably still processed: a second failure raises a second error, and a successful one may still be written to the local cache. The unfinished requests stay in `_wwwdic`, neither completed nor disposed, so a later Start would meet stale entries. The comment on `OnError` admits this. I could have `OnError` clean up, but it lives in the base `DecodeApp`, which has no `_wwwdic`. So the Unity subclass disposes every remaining WWW and clears the dictionary before calling `OnError`, then returns right away.

The test should start a run where one file exists and two do not, and wait until all requests are done. It then updates twice and expects exactly one new error per run, across two runs. It also checks that the good file never reaches `AssetConst.localCacheURI` and that complete is never called.